The SharePoint create request posts its JSON body with the wrong content type. It carries a placeholder parameter "A=B" where "odata=verbose" belongs, so SharePoint's REST API does not get the verbose OData format it expects. The request should declare "application/json;odata=verbose" correctly so item creation works.

The body is a StringContent built with Encoding.UTF8 and "application/json", so a content type is already set when the code then adds "content-type" as a raw header with "application/json;odata=verbose". Next it replaces Headers.ContentType with a fresh MediaTypeHeaderValue("application/json") and attaches a parameter named "A" with value "B", which looks like leftover debugging. The raw Add throws because a content type is already set and Content-Type takes only one value, so the request never goes out and the service never sees odata=verbose.

I'll drop the raw string header and remove "content-type" from the headers, so the typed property is the only place the type is set. Then I'll put the real NameValueHeaderValue("odata", "verbose") on ContentType. Setting the parameter on the typed value avoids the header parser rejecting or duplicating a content type given as a plain string. The charset from the original StringContent is dropped when ContentType is replaced, which should be acceptable for SharePoint. A test should check that the outgoing Content-Type header is exactly application/json with odata=verbose and appears only once.